The inspection-type and observation-code lists can still be opened as standalone windows, apart from the setup tree. That splits the workflow in two. They should only be reached through the setup tree and its panes, and tests should drive everything from there.

Today the inspection-type list class has an InitView(int assetType) that calls InitViewEx(1, null, assetType, "S") and then SetViewPage(PageUrl), which puts the list in a window of its own. The observation-code list class has a matching InitView(int inspectionType) that calls InitViewEx(inspectionType, null). These entry points let a caller bypass the setup tree entirely. The J9 test depends on that. It opens ServiceInspectionTypeInfoApplet and ServiceInspectionTypeObsInfoApplet directly, closes them, and reopens the setup applet to see the result.

I am removing both InitView overloads rather than keeping them and steering callers away, so the only way in is the tree. The component registration in the init methods stays as it is. Any remaining callers of these InitView methods, including the applets the tests opened, probably need to be checked or adjusted. The tests should run entirely through ServiceInspectionTypeSetupApplet. They select a node, call GetNodeInformation, add the type, expand its node, and then add the observation from Observation_801 before expanding that node. They should assert the InspectionDetailContainer-prefixed columns and the tree add lines for 801_SIT and 801_OBS. The duplicate-code test also needs to start from the tree.